A config reply from the adapter that arrives in several USB reads is lost when one of the later pieces happens to begin with the byte that also opens a CAN queue frame. That piece is handled as CAN data, and the reply is never completed. Config replies must be reassembled whatever byte a piece starts with.

In the USB data handler, the first check is whether data[0] equals CAN_QUEUE_FRAM_H1. If it does, the chunk goes down the CAN-frame path. This happens even when an earlier read left a partial config reply waiting, with split_flag set to 1 and usb_temp_recv_frame[0] equal to CFG_H1. So a continuation piece whose first byte is 0x5A goes to the wrong place. The fix is to add a guard to that first branch: skip it when a held frame begins with CFG_H1, so ONE_CH_CFG_Data_Process continues the reply. I keep the check narrow and leave the CAN detection itself alone. Checking only split_flag is not enough, because a held partial CAN frame should probably still go the CAN way.

The test should reassemble a 533-byte reply from three reads, with byte 400 set to 0x5A. That byte is the first byte of the third piece. The test then checks that cfg_recv_data_flag is 1, that cfg_recv_data_len is 533, and that byte 400 is kept. The existing two-read case should also assert the length.